RndvScMeAc is not wired to the current IAccessRightEntity and IAuditable contracts. Its UP, US, WHAT and WHAT_DESCRIPTION are plain properties, and only AR_STR is bound to the access-right interface. Code working through those interfaces should reach the entity's real properties, in step with the other access-control entities being updated.

Right now RndvScMeAc binds AR_STR, which is marked Obsolete, to IAccessRightEntity.AR_STR. UP and US are auto-properties with no Implements clause. WHAT has a guarded getter and setter backed by mWHAT, and WHAT_DESCRIPTION is unbound, while TR_SEQ, EV_SEQ and EnableHistory already map to IAuditable. The interfaces now expect UP and US on IAccessRightEntity and WHAT and WHAT_DESCRIPTION on IAuditable, and they probably no longer carry AR_STR. The same update is happening in RndvWtAc, RndvScAc and RndvPltAc, so I am following their pattern here.

My plan is to attach Implements clauses to the existing properties rather than write explicit interface wrappers. That keeps the guarded WHAT setter as the single path, whether a caller goes through the interface or the class. AR_STR stays in place for existing callers but loses its Implements clause. The leftover line continuation after AR_STR needs checking so the declaration still compiles. A test should set WHAT through IAuditable and read it back through the class, and should check that UP and US round-trip through IAccessRightEntity.